The marketplace test suite depends on NUnit members that newer NUnit releases no longer provide: the TestFixtureSetUp attribute and the Assert.IsNotNullOrEmpty helper. We want these tests to build and run against the newer framework, keeping their behaviour and coverage exactly the same.

In this tendering test fixture, FixtureSetUp carries [TestFixtureSetUp]. It runs once per fixture and captures DateTime.UtcNow into ProcessTime, and every test builds its phases relative to that value. One validation test checks that a failing result returns a message whose MessageText is neither null nor empty, and it does that check with Assert.IsNotNullOrEmpty. Newer NUnit drops both of these, so the file will not compile against it. The fix is to use [OneTimeSetUp] for the fixture setup and the constraint form Assert.That(..., Is.Not.Null.And.Not.Empty) for the string check. Both keep the current meaning: setup still runs once per fixture, and the assertion still rejects null as well as "".

I keep the method name FixtureSetUp so nothing else has to change. I write out both the null and the empty parts of the constraint instead of using Is.Not.Empty alone, because I want a null message to give a clear failure. The same kind of rewrite is needed across the other test files: Assert.IsNullOrEmpty becomes Is.Null.Or.Empty, and TestFixtureTearDown becomes OneTimeTearDown. The existing tests serve as the check here. They should pass unchanged, and the validation case should still fail if MessageText comes back empty.